Several mobile screens misbehave when they are used a second time. If the LPN transfer screen is opened for two lines and left with Atrás while the cursor is on the second line, opening it again for a single line leaves the grid out of step with its data. In the material query by location, scanning an unknown code after a known one shows the "item code not found" message but keeps the earlier item listed. Screens left with Atrás should open again cleanly. I want these fixed and the stock tests to cover each case, so the fixes stay in place.

The transfer test today opens TransferLpnsFrm only once, on a fresh form, so it never reaches the path where the grid already holds rows and has a current cell. In TransferLpnsFrm, each opening clears dsConsulta.materiales and refills it while dtgResultado stays bound. When the earlier use left the current cell on row 1 and the new fill has only one row, the grid's position no longer matches the data. The fix I intend is to set the DataSource to Nothing before clearing the rows and bind it back to bsResultado after the fill, as Load does. The grid then rebuilds its lines and stands on the first one. I could instead reset CurrentCell by hand after the fill. But rebinding matches how the form first comes up, and it does not depend on how the grid copes with rows vanishing under it.

The test should reproduce what a user does. It checks LPN0080011 as well, opens the transfer, moves the current cell to (1, 1) and leaves with MIBackForm. It then unchecks that row and runs the existing transfer of one line. I take the grid reference before the scan and select it, so the grid has focus for the rest of the run. The existing assertions must still hold: the "80" in row 0, the quantity entered through txtCantidad over cell (0, 4), and no empty line added by the Down key.

For the material query, the case where no rows come back calls SetGrid and shows TinItemCodeNotFound, then exits without touching ListView1. Whatever the previous scan listed stays on screen. Clearing ListView1.Items in that case is enough. The test checks chkUbicacion, scans SK-510 so the list has content, then scans ZZ-999. It should assert that the only message is Lang.TinItemCodeNotFound and that ListView1 ends up empty. Starting from a filled list matters, because an empty one would pass even without the fix.

The detail test currently calls Close on the detail form directly. No user ever does that. Leaving through MenuItem1, which is probably its Atrás item, exercises the real exit path, the one the other suites now rely on when they reopen screens.

PickingTests now needs the same trick of giving a panel's context menu its source control through reflection, so the detail can be opened from the menu twice. Rather than copy OpenMenu, I move it into the TestSetup module, fully qualifying Reflection.BindingFlags there, and drop the private copy from StockTests. Any remaining callers in this class then resolve to the module version. StockTests probably still uses its Reflection import elsewhere, but that needs a look before I drop it.